Several identifiers in the AirCon.Data code are misspelled. Examples are the private accessory lookup helper, the public enum-from-description converter, and a local variable for articles. They make the code harder to read and search. Correct the spellings without changing any behaviour.

The private helper `AccesoryExsists` walks `Accessories` to see whether an `AccessoryPart` with the given code is already present. The loop over `StaticData.AllAccessoryCodes` calls it so that a code listed twice is added only once. The name has two typos, so I rename it to `AccessoryExists`. It is private, which means only callers in this class need updating, and that covers the one in the accessory loop. The renamed helper keeps its body and its true/false meaning.

In the same pass I fix the public `EnumConverterEx.EnumValueFromDescripion`, renaming it to `EnumValueFromDescription`. Because it is public, every call site has to change with it: the language loader and the two Swedish-language parsing helpers. Any other callers in the project still need a search. I also rename the local `Atricle` to `article`. None of this should change behaviour, so existing tests passing and the build succeeding are enough. Keeping the old names as obsolete aliases is probably unnecessary here.